Extending a selection in the negative-words grid with ctrl or shift currently re-inverts the tick of every selected row. Rows that were already selected flip back, so users cannot build up a multi-row selection without undoing earlier choices. Selecting or double-clicking should invert only the row just clicked or moved to, and other selected rows should keep their current tick state and queue membership.

In myDgv_NegativeWords_SelectionChanged I loop over every entry in myDGV_Negative.SelectedRows. For each one I read C_Select through EditedFormattedValue and invert it, ticking and queuing the plan uuid or unticking and dequeuing it. When ctrl or shift adds a row, SelectionChanged fires again with the whole selection, so every row that was already selected gets inverted a second time. That is the bug. Double-click goes through the same handler, so it has the same problem.

I'll keep the loop and skip any row that isn't myDGV_Negative.CurrentRow, since CurrentRow is the row just clicked or reached by keyboard. I could use only the clicked index instead, but the handler receives plain EventArgs from selection changes, so it doesn't get that. With the check in place, at most one row inverts per event. If CurrentRow isn't among the selected rows, nothing changes. Another file has the same SelectedRows loop over C_Select and C_Planuuid, so it needs the same guard. The handler comments also need updating. Tests should check that ctrl-clicking a second row leaves the first row's tick and queue entry unchanged, and that double-click toggles only the clicked row.